When a sheet table is exported to the JSON data table format, the result never records whether the table is public. Every exported table therefore appears private, even when the table in the sheet is shared with other users. The export should carry the table's public or private status so that sharing is kept when the data moves on.

Today the constructor that takes a Table hands the name, comment, header texts and cell values to the general constructor. That constructor builds a JsonTable with only Name, Comment and TableFields. IsPublic is never set, so it keeps whatever default JsonTable gives it, probably false. The Table already knows its own status through table.IsPublic. The fix is to pass that value through the constructor chain and set it on the JsonTable when it is built.

I'll add an optional bool isPublic parameter, defaulting to false, at the end of the general constructor. This leaves existing callers that build from raw header and value arrays compiling and behaving as they do now. It is easier than making the parameter required and hunting down every call site. The Table-based constructor passes table.IsPublic explicitly. I should check that JsonTable's IsPublic is actually serialised into the stream, and that no caller relies on positional arguments in a way the new optional parameter would confuse. The doc comments need updating to mention that the table keeps its public status.

A test should build the format from a public table and check that the serialised JSON marks it public. It should also check that a private table, and the raw-array constructor with no flag given, both come out not public.